For a user whose third public subsidy (公費3) is registered, the service provision certificate 22 gets the wrong or no tens digit of the 公費 benefit rate, and it can fail to build at all. The certificate should print 公費3's benefit rate correctly, the same as it already does for two subsidies.

When 利用者登録.txt公費3受給者番号 is filled in, the block sets three cells on row 41. It writes a 1 in column 71 when 給付率公費分 equals 100, and it puts the last digit of 給付率公費分 in column 83. The middle cell, column 77, takes its leading digit from a column named "公費3付率". That looks like a typo. The other two cells use 給付率公費分, and the query that fills dst1 probably has no such column. So the tens digit goes wrong, or accessing the row throws an error. The fix is to read 給付率公費分 there as well, which makes all three digits come from one field. I'm not going to rename anything in the query, because the other cells already rely on 給付率公費分.

When the rate is 100, column 77 gets 0. When it is below 100, it gets the first character of the rate.

A test should register a user with three 公費 under 介護予防ケアマネジメント. It should check that the rate cells read "100" and that the claim amounts match the two-subsidy case. The new user name also has to be added to the cleanup list in Dispose.